When an attack ends the game, the board still hands the turn to the other player. The finished game's state then runs on past the win: the current player flips and the winner's final turn is lost. Also, the AI's defence check tests piece names for "off", so offence pieces are treated as defence. Starting a new game from the end-of-game review should begin cleanly in the same mode.

After the attack finishes, the routine hides the bench camera, fires GameEvents.AttackEnd, clears BlockInput, and then always calls SwitchCurrentPlayers. The comment there admits that GameOver is not checked at that point. So when the left player's attack brings the right base to zero, CurrentPlayer still flips to Right, even though the review now stays up for a while and a new game can start from it. I'll switch players only when GameOver is false. I'd rather not put that guard inside SwitchCurrentPlayers itself, because other callers may rely on it and need a look. Since GameOver now gates the switch, NewGame has to reset it to false next to the CurrentPlayer reset. Otherwise a game started from the review would never switch turns.

Separately, the placement logic sets isDefense by checking whether the next piece's enum name contains "off". That is the inverse of its name. I'll test for "def" and fix the comment to match.

Tests should pin down a few things. After a left win, CurrentPlayer stays Left and GameOver is true. Clicking the review's Next Game button starts a Versus game with full base health. After one turn there, the current player becomes Right.